The code that talks to the QuickBooks SDK has explicit casts that do nothing. `CreateMsgSetRequest` results are cast to `IMsgSetRequest`, and `sessionManager` is cast to `IQBSessionManager` before `DoRequestsFromXMLString`. These casts add noise and make the request-building code harder to read. They should go, with behaviour left exactly as it is.

The request builder picks a country branch based on `LookupString(26098)`. In both branches it calls `SM.CreateMsgSetRequest` and casts the result to `IMsgSetRequest` before returning it. The session-opening code does the same with `SessApp.CreateMsgSetRequest("US", 6, 0)`. The paging query code casts `sessionManager` to `IQBSessionManager` before each `DoRequestsFromXMLString` call. These casts are probably redundant: the SDK method returns `IMsgSetRequest`, and `sessionManager` is presumably already typed as `IQBSessionManager`. I still need to confirm both declarations. If either variable were declared as a broader type, dropping the cast would either fail to compile or hide a real conversion.

I'm removing the casts in every place they appear rather than just one. Otherwise the pattern stays inconsistent. The country branches, the arguments (version 8 for other countries, `Version` for the matching country), and the paging loop all stay the same. A clean build is the main check. A request-building test should still confirm that each branch returns a usable request with `OnError` set.